The SOAP call in at_transporte leaks the request stream, the HTTP response and its stream when something throws, for example when writing or reading fails. Repeated failures can exhaust connections and hang later calls. Resources need to be released on every path, not just on success.

Right now the method writes the SOAP bytes to the stream from GetRequestStream and then calls Close by hand. It then casts GetResponse to HttpWebResponse, reads the body through a StreamReader, and closes the reader, the stream and the response one after another before returning. All of that cleanup runs only on the happy path. If Write, GetResponse's stream or ReadToEnd throws, control jumps to the catch for WebException or beyond, and nothing is closed. An undisposed HttpWebResponse probably holds its connection, so a few failed calls could starve the pool.

I'll wrap each resource in a using block: the request stream during the write, the response, and the StreamReader, which also disposes the response stream it wraps. The return moves inside the innermost using, and disposal still runs. I reuse the requestStream variable for the response stream to keep the change small, though the name is misleading. The existing catch stays as it is. A test should force ReadToEnd or the write to fail and check that the response is still disposed.